The currency lookup search always stops at 10 rows, whatever row limit the caller asks for. The query should honour the requested limit instead of a fixed cap. That way lookups can show the number of rows the caller expects, and the test should prove it.

Right now the lookup panel builds a QueryRows from the generated SQL and sets Top to 10 as a fixed value. So every Search result is clipped at ten rows. The event args already carry a Top value, and that is probably what the caller meant to control. I'll pass objEventArgs.Top through rather than raising the constant. A bigger constant would just move the problem somewhere else. I still need to look at where Top gets its default, so existing callers keep a sensible limit.

The test needs to tell the old cap apart from the new one. It should enter more rows than the limit and assert that the count equals the limit, not ten. The test currently enters 12 extra currencies, on top of the 3 already there, and expects 10. I'll change it to enter 22 and expect 20, which probably matches the default Top the search path passes. If the cap were still hard-coded, the count would stay at ten and the test would fail.